The cloud-jobs tests leave a gap around sign-in. Nothing checks what happens after a player signs out again: tapping the leaderboard should sign them back in before it opens its view, and once signed in, achievements should open immediately. The cloud-save test also sets the internal "restoring" flag by hand to show that nothing is saved during a restore. That state never arises that way in play, and the restore test already covers it through a real restore. The tests should follow what a player actually does, and should state each guarantee once.

The sign-in test taps connect, then the leaderboard, and stops once "Leaderboard Captured Fishes ALL_TIME" is the second entry in StandInNative.ViewsShown. It never covers the signed-out-again path, which is where a sign-in step could most easily be skipped or doubled. I'll extend it. Tapping connect again should leave the "GoogleSignIn" pref at 0. A leaderboard tap should then sign in before the view appears. The sign-in probably completes through a callback rather than on the same frame, so I wait until ViewsShown holds three entries before I assert the third. After that the pref should read 1, and an achievements tap should add "Achievements" as the fourth entry at once, with no further sign-in. Checking list positions ties each view to the tap that caused it.

The cloud-save test ends by setting EncryptedPlayerPrefs.restoring to true, writing 999 coins, clearing the flag, and asserting the cloud still holds 150. That toggles a flag the game manages itself, so it tests a situation no player reaches. The restore test already makes the same point honestly: the restore finishes the tutorial, its writes would normally save, yet Cloud["FishNumbers"] stays "120100000000". I'll drop the manual block, rename the save test so its name no longer claims the restoring case, and add to the restore test's comment that nothing is saved while restoring.

This follows the direction of the neighbouring suites. Those are moving away from calling internal methods like LineLogic, CheckGear and BuyConsumable directly, and now reshow objects or tap buttons instead. What the new assertions must pin down is the order of events: a signed-out leaderboard tap leads to sign-in first and then the view, and a signed-in achievements tap shows its view at once.